Several tests launch the game program as a separate dotnet process, and each one writes out the same start-up setup by hand: working folder, redirected input and output, the game assembly, and one argument. The copies have already begun to differ. Starting the program should be written once and shared by all these tests.

In this test, a ProcessStartInfo for "dotnet" is built inline. It sets the temp folder as the working directory, redirects standard input and output, and adds typeof(World).Assembly.Location plus "Portuguese_Brazilian" as arguments. The quick-login test builds almost the same thing with "-rdy-autologin", except that it also sets UseShellExecute = false. UseShellExecute already defaults to false on .NET Core, so leaving it out of a shared version probably changes nothing. I am moving the setup into a static helper on WorldFixture that takes the folder and a single argument and returns the started Process. Both tests currently pass exactly one argument, so a single string is enough for now.

The building of the start-up settings moves inside the try block here, and that is fine, since the try exists to clean up the folder. Behaviour should not change: these tests should still read the same output from the child process. I am also moving the Biome region helper onto World as MakeBiome in the same tidy-up, so callers of the old helper have to be updated too.